The scripted observatory case-route driver in GameRoot no longer fits the game's vocabulary. The shared enums now use the hide-and-haunt names: Team.Hider and Team.Haunted, the Hiding, Hunting, HidersWon and HauntedWon phases, the Escaped and Captured conditions, and the renamed case sites, events, tools and house styles. The driver still uses the old names, so it no longer builds against them. Its route-mode fields, aex, aev and aew, are also hard to understand. Bring the driver in line with the current names and give those fields readable names. Its route behaviour must not change.

The driver works as a command filter for one survivor. It returns early once the actor has extracted. Before that, it checks the journal for an independent escape through the chosen exit while the other exit is not ready. While the solo self-release window is open, it holds interact. It skips stations the journal already shows as activated, walks toward the next stop, and handles door presses. It also picks tools, such as spray when the hunter is close and a flare at a clinging wraith. Every branch is keyed on enum members. The enums have moved to new names: Team.Haunted instead of Hunter, RoundPhase.Hiding and Hunting instead of HouseOpen and RoundActive, and an Escaped event kind. Because of that, the driver refers to members that no longer exist.

I want a direct one-to-one mapping, and I don't want to reshape any logic. ActorCondition.Extracted becomes Escaped, and Incapacitated becomes Captured. RoundActive becomes Hunting, HouseOpen becomes Hiding, and RoundWon becomes HidersWon. That last one matters: a won round here means the survivors won, so HauntedWon would be the wrong choice. ExitEscaped becomes Escaped, and FirstActivation becomes StationActivated. The sites map as follows: DockManifestDesk to DomeExit, GanglionCrossing to GarageExit, and ElectricalSwitch to DomeShutter. The tools map as follows: SilverHolySpray to FlashCharm, Revitalizer to Flare, and SilverThrowingBlade to NoiseMaker. FloodedObservatory becomes Observatory, and Team.Hunter becomes Team.Haunted. OtherExit has to keep pairing the same two exits, DomeExit and GarageExit. The rail depot offset of ScareHoldAfterImpact along +Y has to stay tied to the exit that used to be DockManifestDesk.

The three fields are used in very different ways. aex is a nullable bool. It gates crouching at doors, retreat, and the tool cooldown of 12 versus 8 ticks. Its value also decides which survivor operates each station, through HostOperates. aev flips HostOperates between "every stop after the first" and "only stop 0". aew is a tick scale: the service cover lasts 7 times it, the stall check fires at 10 times it, and the throw cooldown equals it. It also serves as the divisor for CanActivate. I'll call them _routeChoice, _routeFlag and _routeCounter. The comments that spell out those multipliers need the same rename so they keep reading correctly. The declarations of these fields, and any other place in GameRoot that assigns or reads them, need the same rename too. That still needs a look.

I am not taking the chance to tidy the logic. For example, serviceCover tests _routeChoice == false, so a null _routeChoice does not count as false. The stall exception and the "route is no longer playable" exception also stay exactly as they are. The driver is a regression harness, so any change in behaviour would hide real simulation regressions behind harness changes. Its message strings stay the same as well, so existing log scraping still matches.

Other parts have to move along with this. The objective-hint code and the case progress tracker in the other partial files are switching to the same enums. The tracker now treats either win phase as the results phase, and it reads the last Escaped entry for the escape tick. My Escaped check on the journal has to agree with that entry kind, or extraction will never be credited. Any remaining uses of the old member names elsewhere in the project probably fail to compile and will show up when I build.

As for testing, the first bar is that the solution builds. Beyond that, a scripted case run on the observatory house, and one on the rail depot variant, should still reach extraction, with hunt, extraction and escape ticks recorded as before. The run must not throw the independent-escape, stall or playability exceptions. It would also help to pin down both settings of _routeFlag in HostOperates, plus the null and non-null _routeChoice paths. Those are the settings where a mistaken mapping would quietly change who operates which station.